The private field in the MultiCopy cursoring code that caches 2D cursor lines per view manager has a name that reads as "a list of view managers". It actually maps each ViewMan2D's Guid to that view's Line2List. Rename it so the name says it holds lines looked up by view manager. Readers of the lookup and caching paths should not misread what the dictionary contains. Behavior must not change.

The field `_viewManLineList` is a `Dictionary<Guid, Line2List>` keyed by `ViewManGuid`. Its doc comment already calls it cursor lines cached per view manager. Two code paths use it. The drawing path checks `ContainsKey` for the current ViewMan2D, calls `Update(viewMan2D)` when the entry is missing, and then indexes it. `Update` builds the lines with `GetCursorLines(_baseObject)`, stores the bounding box in `Tag`, and adds the entry when none exists. The name `_viewManLineList` suggests a list, or a collection of view managers, and neither is true. That makes both paths harder to read than they should be.

I'll rename it to `_linesByViewMan`, following the usual "values by key" pattern for dictionaries. I considered something longer, such as `_cursorLinesByViewManGuid`. But the doc comment already states that the key is the Guid and that these are cursor lines, so the shorter name is enough. I'm keeping the type, the initializer and the comment as they are.

Every reference has to change together: the declaration, the `ContainsKey` and indexer in the lookup path, and the `ContainsKey` and `Add` in `Update`. The field is private, so nothing outside this class should break. Still, I'll do a quick project search for reflection or string-based access, just in case. The logic stays identical, including the "Update adds the entry" invariant behind the indexer access. So no new test is needed. A successful build plus the existing cursoring behavior in 2D views is the check.